The POS session summary panel has nothing to show. Its view class declares get-only display properties (total sales, transactions, voids, expected and opening cash, cash expenses, refunds, closing cash, variance, opened/closed times, per-method sales) but has no way to fill them from a session and its summary. So the summary dialog is empty, or callers that build one do not compile. The panel should show the formatted figures for a session. A closed session should show the expected cash it was closed against, and an open one should show the live figure.

Right now `PosSessionSummaryView` is a plain class of get-only auto-properties, starting with `Summary` and `TotalSalesText`, with no constructor. Nothing can ever set them, so every string stays null and every flag stays false. Its doc comment says an ICollection-fed DataTemplate binds only to top-level strings, so all formatting has to happen up front. The fix is a constructor that takes a `PosSessionRow` and a `PosSessionSummary` and works out each display string once. I am keeping the properties get-only and not making them settable, because the view is a read-only snapshot and needs no change notification. `DistributionRowVm` and `DistributionListRow` are getting the same kind of constructor, so the three types will match.

Each field has its own rule. Money goes through `PosMoney.Format`, and the transaction count uses "N0" with the invariant culture. The void subtitle is singular only when `VoidCount` equals 1. Expected cash prefers `session.ExpectedCash` and falls back to `summary.ExpectedCash`, so a closed session keeps the figure it was closed against. A missing closing cash shows "—", and `HasClosing` follows `ClosingCash.HasValue`. The variance text and its token come from `PosMoney.Variance(session.CashVariance)`. The opened and closed dates use `DateFmt.DateTime` with a "—" fallback. In `Methods`, a blank method name becomes "Other", and `HasMethods` is true only when the list is non-empty.

While I'm here I'm renaming the discard parameter in the `StatusFilter` callback to `k`, to match the aging tab's dropdown. It changes nothing at runtime. Call sites that build this view still need a look to confirm they pass the session and its summary. Tests should check the expected-cash fallback in both directions, the "—" for missing closing cash with `HasClosing` false, singular versus plural void wording, the blank-name-to-"Other" mapping, and `HasMethods` for an empty method list.